In the task grid, a parent task's start, end, started and ended dates can be edited like any other cell. A parent spans its children, as the task dialog already treats it, so typing dates into it makes no sense. Those four date cells on any task that has children should be read-only in the grid.

Right now taskgrid_DataBindingComplete runs on every binding, because Mono's grid regenerates its columns when shown. For each column it sets Visible from the Shown list and makes only the Id column read-only. Nothing stops someone from typing into DateStart, DateEnd, DateStarted or DateEnded on a parent row. Those dates are derived from the children: editing a child's end rolls up to its parent and the root. A typed parent date would contradict that roll-up.

Column-level ReadOnly is too broad, since leaf rows must stay editable. So after the column loop I walk the rows. For each DataBoundItem I check dt.Select("RefId = " + Id) for children, and if any exist I mark those four cells read-only. Because this happens in the same handler, the marking is reapplied after each rebinding. Rows whose bound item is not a DataRowView, such as the new-row placeholder, are probably null and get skipped. A task that gains or loses children probably only updates at the next rebinding; that still needs checking. The test should assert that the parent's four date cells (row 1) are read-only and the child's (row 2) are not, while an edit to the child still rolls up.